The loop that turns skeleton strings into translation units uses throwaway local names: `temp` for each tuple, `trunit` for the unit being built, `temppos` for the marker counter passed to `ExtractIndividual`, and `appendSpace` for the flag passed beside it. These names hide what the values are and make the method harder to maintain and review. This is part of a naming cleanup running across the XliffKit filters. I want the locals in this method to have descriptive names, with behaviour left exactly as it is. That means the same units, the same IDs, the same translatability cutoff, and the same segment status.

The method walks the tuples from `GetSkeletonStrings()`. For each one it creates a `TranslationUnit` whose ID is `returnUnits.Count + 1` and sets its `Restype`. It marks the unit non-translatable when the numeric ID is at or below `TranslatabilityStartpoint`. Then it builds Source, SegSource and Target, and hands the unit to `ExtractIndividual` by ref along with two ref locals. Finally it sets the status of the first target segment, and of the target, from `Item4 == "translated"`. The logic is fine. The names are the problem. `temp` says nothing about the tuple, and `trunit` is an odd abbreviation. `temppos` is really the running marker ID that `ExtractIndividual` advances, so I'm calling it `mrkId`. I'm calling the space flag `append`, and I'll recheck that name against how `ExtractIndividual` uses it before settling on it.

This is rename only. I won't touch the tuple shape or the `ref` parameters, even though passing `unit` by ref looks unnecessary. Changing the signature of `ExtractIndividual` would reach into other filters and turn a naming pass into a behaviour change. Likewise, the repeated `entry.Item4 == "translated"` check stays duplicated for now. The related filters get the same kind of cleanup: dropping fully qualified `System.Collections.Generic` names, and renaming `sploot`, `strBe`, `t_string` and the like.

The risk is a missed occurrence. The renamed locals are used on many lines, and any leftover `trunit` or `temp` either fails to compile or, worse, binds to another symbol in scope. A full build catches most of this. Existing extraction tests should still pass unchanged. They should pin down the unit IDs, `CanTranslate` around the startpoint boundary (`<=`), and Translated versus New status on both the target and its first segment.